Two event handlers in the BBSApp form keep single-use local variables. Baxi_OnDisplayText copies Baxi.DisplayText into a local before calling VisTekst, and fileWatcher_Changed copies e.FullPath into a local before reading the command file. This is cleanup only: the handlers should read more directly and behave exactly as they do now.

In Baxi_OnDisplayText the handler stores Baxi.DisplayText in a local `s` and passes it to VisTekst. In fileWatcher_Changed it stores e.FullPath in `filePath`, and that local is used only to build the StreamReader inside the try. Each local is assigned once and read once, so it adds nothing. I'll pass Baxi.DisplayText straight to VisTekst and give e.FullPath straight to the StreamReader constructor.

The order of evaluation stays the same: DisplayText is still read once, right before the call. e.FullPath is now read inside the try block rather than before it. It is a plain property on the event args, so that should make no difference. I'll leave the rest of the read logic alone, including the manual Close and the cmdFileRead flag. A quick check that display text still appears and that a changed command file is still read is enough. No other code needs to change.